The enemy behaviour script keeps the index of the closest reachable player in a private integer field called `n`. The name gives no hint of its purpose, and it is used in two different targeting routines, which makes the targeting logic hard to follow and easy to misuse. Please give this field a name that says what it holds. The rename should be purely for readability: which target an enemy picks, chases or attacks, and when it does so, must not change.

Right now `n` is a class-level int. It is written inside two loops over `enemyGroup`. In the first, each entry whose shoot ray is not blocked by a linecast on layer 11 is checked against `distanceTemp`, and `n` takes the index of any entry closer than the best so far. If `distanceTemp` is still 1000000 afterwards, the enemy stops attacking. Otherwise `enemyGroup[n]` provides `targetObject` and `targetState`, and the chase begins. The second loop does the same against `playerAtkDistanceTemp`, and later `enemyGroup[n]` becomes the target for the player-attack branch. In both places the value means "index of the nearest visible player", so `nearestIndex` names it exactly.

I am keeping this a pure rename. I could make the index a local in each routine, or return it from a shared helper, since the two loops are nearly identical. That would change scope: because `n` is a field, a value from an earlier call can still be read if a later pass updates nothing. I do not want to alter that behaviour quietly. Narrowing the scope or merging the loops can be a separate change. I will keep the field's type, its default value and its place among the other fields.

Every read and write of `n` has to move to the new name: the two assignments and the four indexing reads. Because the field is private, no other file should reference it. I should still search the whole script for any remaining standalone `n`, so that nothing else relies on it and no local variable shadows it. A compile is the main check. In play, enemies should still pick and chase the nearest unobstructed player, and should still drop the attack when none is visible.